Automatic field binding breaks on a component that has a field named "x" whose type is GameObject or a Component. That field gets a System.Type object instead of a created child object, and setting it fails. Such fields should be bound like any other. Deciding whether a field can be bound should not depend on what the field is called.

Right now the binding loop decides whether a field or list element type can be bound by calling Make. For the list case, it probes with the magic name "x", and Make has a shortcut that returns the Type itself when the name is "x". That avoids creating a throwaway child. But the same shortcut fires in the plain-field branch when a real field is called "x": Make hands back a Type, the `is object made` check accepts it, and f.SetValue gets an object of the wrong type. The probe also creates and discards a Sprite for List<Sprite>, and it mixes "can I bind this?" into a method whose job is to build things.

I want a separate predicate, Bindable, that answers the type question directly: Sprite, GameObject, or anything assignable to Component. Both branches then use it, so Make only ever builds. That lets me drop both the null return and the "x" sentinel from Make. Make's own type guard goes away, so every caller now has to check Bindable first. The recursive path inside Make, the one using depth, still needs a look to confirm it follows that rule.

A test should check three things. A component with a GameObject or Component field named "x" gets a real child object. A List<Sprite> gets seven entries. A List of a non-bindable type such as int stays untouched.